The sale-type download reports success even when the HTTP request fails or throws. Callers, such as sync flows with an expired session token, cannot tell that nothing was fetched. A non-success response or an exception should return false. Only a real download should return true.

Right now the method returns false in only one case: a successful response whose deserialized SyncView has null Data. Every other path falls through to the final return true. That includes the branch where Data is present and each TypeSale goes through _repositoryTypeSale.AddOrUpdate, but it also includes the non-success HTTP branch and the catch block that calls ExceptionLog. The existing comment even says that failures "still return true". So a rejected token looks the same as a good sync.

I'll move the success return inside the success branch, right after the records are stored. Then I'll change the trailing return to false, so the else branch and the exception path both report failure after logging. I'll also rewrite the comment to say this. The test to pin it down expires the access token and asserts GetTypeSale returns false. GetClient in ServiceClientApi probably needs the same behaviour; that test checks it too.